The setup window always says the installer package version is 0.5.0, because that number is typed directly into the label text. Every release therefore shows the wrong version unless someone remembers to edit it. The label should always show the version actually being shipped.

Right now the version label is built from the literal "安装包版本 0.5.0 · ". After that comes the mode-dependent part. In Update mode it shows "已安装" followed by the installed version, or "程序待修复" when that version is empty. FirstPairing shows "首次绑定", and any other mode shows "绑定需要检查". Because the package version is fixed text, it goes stale on every release, and nothing ties it to what the build really is.

I'll read the version from Platform.Version, a single shared value, and keep the label's prefix, separator and mode branches exactly as they are. Other places that show or compare the package version probably use the same 0.5.0 literal and should be checked. Platform.Version also has to exist and be kept in step with the assembly or build version, which other files handle. A test should confirm the label starts with "安装包版本 " plus Platform.Version in every mode. It should also confirm an empty InstalledVersion in Update mode still shows "程序待修复".